The bonus link handler can't be called from a place that has no view manager, such as a host that drives the plug-in without the WPF screens; today every caller must supply one. The card-number choice in the SailPlay user lookup is also spelled "CardNnumber". Both should be fixed so the plug-in can be driven headlessly and the API reads correctly.

`OnBonusLinkScanned` takes the link, the order, the operation service and a required `IViewManager`. When the premium integration is off it ignores the link and returns false. A caller with no screens still has to invent a view manager just to get that answer. I'll make `vm` optional with a null default so existing callers keep compiling unchanged. I still need to check the rest of the body: any path that opens a view must cope with a null `vm`, or be unreachable without one.

The card lookup in this helper builds a key of `UserIdParam.CardNnumber`. That misspelling lives in the SailPlay client's enum. I'm renaming the member to `CardNumber` there, so every reference has to follow, including this one. I prefer a clean rename over an alias member with the same value, because two names for one key would only confuse later readers.

Tests should pin down three things. Scanning a bonus link with the integration off and no view manager returns false. The card lookup passes the barcode under `CardNumber`. A guest that isn't found still takes the failure branch.